The one-line power-up sound methods in the effects class (zombie detector, x-ray, rage and unlimited ammo, each with an on and an off version) are crammed onto single lines. This breaks the block-body style used elsewhere in the project. Reformat them to the usual multi-line style so they read consistently and future diffs stay clean. Behaviour must not change.

Right now each of the eight public methods, from PlayZombieDetectorOn through PlayUnlimitedAmmoOff, is written as a single line with its braces inline. Each one just forwards its matching AudioClip field to the private Play helper. The problem is only style: these compressed bodies stand out against the rest of the class, including Play itself. The same cleanup is happening in the AppData helpers, which are moving from expression-bodied members to block bodies. So the goal is one consistent brace style across the codebase, not a change in behaviour.

I could merge the eight methods into one parameterised method. I won't, because the separate names are probably wired up by callers elsewhere, maybe as UnityEvent targets in the inspector, and renaming or merging them could break those links silently. So I'll keep every signature, name and call target exactly as it is and only expand each body onto its own lines, with a blank line between methods. The singleton instance assignment and Play stay as they are. Nothing else needs to change. The only useful check is that everything compiles and each sound still plays its matching clip.